The frame app cannot read the Flickr API key, token, shared secret or user ID back from its configuration file, because it decrypts them with a placeholder key rather than the pass phrase the configuration tool encrypts with. Separately, one failing item in two of its loops ends the whole loop early. Both should just work.

When the settings load, each of the four Flickr values is passed to encryption.Decrypt with the literal "<config-decryption-key>". The Configure_Frame tool encrypts with its encryptionPassPhrase constant, which is also still a placeholder, so nothing written by one side can be read by the other. I am setting both sides to the same real pass phrase, inline at the four Decrypt calls to match how they are written now. Pulling it into a shared constant would be tidier, but the two projects probably do not share code. A test should write values with the configuration tool, load them here, and check that all four come back unchanged.

In the two loops, each catch holds only a break, so the first exception stops the rest of the iteration. I am leaving each catch empty so the loop moves on to the next item. I still need to check that nothing after the catch in either loop assumes the failed step worked. A test should inject one failing item and confirm the later ones are still processed.